On the correspondence pages, any name, address or fee head that contains characters such as < or > is not shown the way it was typed. A student entered as "Kiran Naidu <Jr>" or an address ending in "<Block A>" loses that text or garbles the surrounding table. This affects the day-attendance and fee-due SMS lists, parent address lists and printed labels, the students report, the student mail list, the alumni list, and the single-student SMS screen. Staff need to see exactly what was entered, so every one of these views should show stored text literally.

Today these pages build their output by concatenating database values straight into HTML strings. For example, the parent-address code puts `dr["StudentName"]`, `dr["FatherName"]`, the roll number and `dr["PermanentAddress"]` directly into `<td>` markup. The student mail list does the same with roll number, name and email. On the single-student SMS screen, `lblName.Text` and related labels are assigned the raw column values, and a Label renders its Text as markup. Any `<…>` in the data is therefore read by the browser as a tag rather than shown as text.

The fix belongs where each value is written into the HTML. I will wrap every database or exception value in `HttpUtility.HtmlEncode` at the point of concatenation, and also on the label assignments. Encoding in the client script instead would mean reworking every page's JavaScript, and the HTML these methods return would still be wrong. Addresses need care. The code turns `\r\n` into `<br/>` (or `</br>` for correspondence addresses), so I must encode first and then replace, or the line breaks would be encoded into visible text. Other pages probably build their rows the same way: day attendance, fees due including the fee head name, the students report, alumni, staff and group members. Each still needs a look. The SMS result rows that echo the mobile number and exception message should be encoded too.

The test should store real markup characters in shared rows: a suffix on every student name, one on permanent addresses and one on revenue names. It then asserts that each page returns the encoded form at its exact position. That means the name inside its `<td>`, the name followed by the roll number, and the fee head followed by its amount. It must also assert that a printed address still carries real `<br/>` breaks around the encoded text. For the SMS screen, it fills the roll number, calls `FillStudent` and checks `lblName.Text`, which needs the WebControls namespace for `Label`.

Because the test changes shared seed data, it has to strip the suffixes in a `finally` block so other tests see the original values.